The import dialogs (JSON, XML, script, package, backup, CSV) can lose progress messages and the completion notice. Anything the import manager reports before the dialog listens never reaches the log. A missed finish can leave the dialog stuck importing with the button disabled. Every report should reach the dialog.

Right now the base dialog's Import calls the abstract StartImport(file, errorLimit). Each subclass builds its manager and immediately kicks off ImportData or DoImportData, then returns it. Only after that does Import attach OnEvent and the finish handler. If a manager raises events during that call, which is likely when the work runs synchronously or finishes quickly, those events fire with no subscriber. The log misses lines, and Finish may never run, so IsImporting stays true and importButton stays disabled.

I'll split the hook in two. A new abstract factory only constructs the manager. StartImport then takes that manager and begins the work. Import can attach both handlers in between. I prefer this to having each subclass subscribe itself, which would duplicate the handler wiring six times. Each subclass casts the BaseIEManager back to its concrete type. The package dialog keeps its table discovery inside the start step. CSV keeps building its parameters, including LogFile, there. StartImport still runs inside the existing try, so a throw from the start step still reaches the catch. A test should use a manager that raises events and completes during start, and check that the log receives them and Finish runs.